When loading a stored result into the input view fails, because the equipment data is invalid or one of the loading steps throws, the view stays stuck in its loading state. After that, choosing a different aim no longer recalculates, even though the view otherwise looks usable. A failed load should leave the view able to respond normally, with aim changes recalculating again, and the failure should still reach the caller.

The method that loads a result sets isLoading to true, fetches IData, and throws "Invalid Data" if GetEquipmentDataFromResult returns false. It then awaits SetValuesFromResultIdAsync, SetAimValues, SetResultValues, SetEditValues and SetCalcValues, attaches InputViewData_PropertyChanged to each item in DensitySettingInputValues, sets ResultId, and only then clears isLoading. The comment already says the flag has to be cleared on every exit path. The code does not do that: the explicit throw, or an exception from any awaited step, skips the final assignment. isLoading then stays true, and OnSelectedAimIdChanged keeps ignoring aim changes for as long as the view lives.

My fix is to put everything after isLoading = true inside a try and clear the flag in a finally. I want the exception to keep propagating, so I am not catching it here. Callers probably already handle or show the error, though that still needs a look. Catching and swallowing it would hide the invalid-data case. The order of the steps and the late attachment of the handlers stay as they are. ResultId is still assigned only on success. A test should make GetEquipmentDataFromResult fail and check that the call throws and that isLoading is false afterwards, so a later aim change recalculates. It should also check that a successful load still clears the flag.